The zone-checking code (detection, mask and transition zones, polygons, crossing lines and directions) passes its geometry around through pointer types with short, meaningless names like cf, cl, hn, ib and ic, and a point list typed as std.cr. Reading a signature such as the CheckObject functions tells you nothing about whether an argument is a point, a motion vector or a polygon, which makes the code hard to review and easy to misuse. I want these geometry types to carry descriptive names everywhere they are used, with no change in behaviour.

Right now every zone check takes an object type, a position and a motion vector, but the position is typed cf* and the vector cl*. The polygon embedded at offset 44 of detection and mask zones is cast to hn*, the crossing-line block at offset 44 of a transition zone is ic*, and the direction inside it is ib*. The polygon's point list at offset 4 goes through std.cr*. Behaviour is readable from the bodies: bec does an even-odd inside test on the points, bje computes a unit normal from two points, DirectionMatches takes a dot product with the motion vector, and arj returns a vector length. The types, though, say none of this, so a reader has to reverse the meaning from offsets every time.

The need is purely naming. From the usage I can pin down what each type is: cf holds x at +4 and y at +8 and is what the polygon stores, so it is a point; cl is what gets normalized and measured with arj, so it is a vector; hn owns the point list, the build flag at 65 and the convex flag at 64, so it is a polygon; ib holds two points and a unit normal, so it is a direction; ic contains that direction at +4 and a polygon at +48, so it is a crossing line. ga, used by IsInsideCircumcircle, is a triangle. I will rename them to CPoint, CVector, CPolygon, CDirection, CCrossingLine and CTriangle, and the list type to std.PointList, matching the existing C-prefixed names like CZoneFixedDetection and CLinkedList.

I could leave the types alone and just add comments on the signatures, or introduce aliases alongside the old names. Comments drift, and aliases would leave two names for one thing across the codebase. A straight rename of the type definitions and every reference keeps one name per concept and lets the compiler find every place I miss. I will not touch the helper function names such as bea, bec, bef, auh, bje, bjf or biy in this pass, nor the still-unclear std.cq, std.cs, ex and fe; their meanings need their own look and mixing that in would make the rename harder to review.

The rename must not alter layout. Offsets are all hard-coded as byte arithmetic, so they stay exactly as they are, and sizeof(CPoint) in auh must equal the old sizeof(cf) because it sets the linked list's element size; renaming a struct does not change its size, but I should confirm the definition is only renamed, not edited. Locals declared by value, like the swap temporary in bjf and the two points in bec, move to CPoint too. The CopyRange overloads for CPoint** and CPoint*** must still be distinct from the ex and fe overloads, which they are since the element types differ.

Other files need the same treatment: the helper file holding arj, auh, auq, bef, bea, bec, biy, bje and bjf, the file with Normalize, IsInsideCircumcircle and CopyRange, plus wherever the structs themselves are declared and any other caller of ZoneBaseCheckObject, DetectionCheckObject or TransitionCheckObject. A project-wide search for the old names afterwards should come back empty; short names like cf might also appear inside unrelated identifiers, so I will match on type positions rather than blind text.

For tests, the point is that nothing observable moves. A detection zone with a three-point polygon should still return -1 for an outside point and the same score-plus-weight value for an inside one, a polygon with fewer than three points should still fail to build, cycling the transition mode should still swap the line endpoints and recompute the normal, and DirectionMatches should still accept a vector aligned with the normal and reject one pointing against it.